In the fishing game (P279 and its prototype), the hook can dive down to the fourth and fifth fish, but the view does not go with it. The game's code moves the view in world units as the hook goes deep and brings it back, yet the scene is not arranged for that. As a result the hook, and the fish it catches down there, can end up off the screen. The view should follow the hook down and back up the way the game intends, so a catch is always seen where it happens, on screen.

Today Shoal only places the fish. Each fish gets a row below the hook's rest, at -200 - 420·i. It ping-pongs between ±1250, the odd ones starting from the left and the even ones from the right. The game object itself stays under the UI root with everything wired under it, and the UI camera stays where the scene put it. From what I understand of the game's code, it follows the hook by moving its own object in world units each FixedUpdate, by `inte` a step. It goes from a rest of -0.6 down to -1.4 or -1.9 and back. Under a scaled UI root, that movement shifts the content by a tiny, wrong amount, and the camera does not move at all. So once the hook goes deep, nothing keeps it in view. That is what the test needs to catch.

I'll rearrange the scene to match what the code assumes. The object the code moves is the view, so it should carry the camera and stand at the top of the scene, where its units really are world units. The parts it looks at go under a new "Sea" child of the UI root. The Sea is scaled so one world unit spans 720 of the code's pixels, which means dividing by the root's lossy y scale. That matches a screen 1440 high, whose edges are where the fish turn. With that scale, the hook rests at the top of the view when the view is at -0.6. The hook is still in view at -1155 and -1660, where the code starts bringing the view back up. The frame's panels are seen by the same camera, so they move with the view, which is what I want.

I could instead patch the movement amounts, or drive the camera from the test each frame. But those would fight the code's own thresholds, and I'd rather honour its logic than paper over it. `inte` is the one number that sets the view's pace. I set it to 10/720 so the view follows the hook at 10 px a step, which I take to be the hook's pace.

The mechanics need care. Children are moved with SetParent(sea, false) in a loop on childCount, because each move shifts the indices, and local positions are kept. The camera is found with GetComponentInChildren<Camera>(true), so an inactive one is still found. Detaching the game with worldPositionStays false keeps its local position as its world position. Shoal now needs the game component, so both callers pass it. The rows change to -60 - 380·i. That puts the first three fish in view at rest, and the fourth and fifth in the views the code dives to for four and five.

The prototype also has a TweenPosition on the game object, which its code plays as a question starts. I'll set it to go from zero to (0, -0.6, 0) over one second and leave it disabled, so it takes the view from the surface to its rest as P279 does.

The test for the hook-and-fish sequence should pin the visible outcome. After a catch, it finds the fish that now sits under the hook. It checks that both that fish and the hook were drawn inside the screen rect, using UICamera.mainCamera, on the frame where they met. The failure message should give both screen positions.